The region-purchase code reads poorly. The confirm-dialog locals have names that say nothing about their contents. The `RegionMarker` method that relocks neighbouring regions is misspelled, and every caller repeats the typo. This is a cleanup pass: fix the spelling and use descriptive local names so the flow is easier to follow and search. Behaviour stays exactly the same.

In `ScreenMissionSelect`, the purchase branch only runs when currency covers `purchaseCost` or the cost is zero. There it builds the confirmation text from two localized strings, held in `warWinStr` and `locWinStr`. One is really the format for "are you sure you want to unlock this region" and the other is the region's display name, so I'll call them `confirmFormat` and `regionName`. The `string.Format` call keeps its arguments in the same order, so the popup text cannot change.

After a purchase, the screen calls `UpdateNeightborLocks` on the parent `RegionMarker`. I'm renaming the method itself to `UpdateNeighborLocks` in `RegionMarker` rather than adding a correctly spelled alias, since an alias would leave the typo alive. That means every caller has to change in the same pass, and `WorldMap` calls it in its startup loop. I still need to search the project for any other reference, including string-based calls such as `SendMessage` or `Invoke`, because the compiler wouldn't catch those. I'm applying the same kind of local renames in the results, things and save-writer code. No logic changes, so a build plus a quick check that buying a region still relocks its neighbours is enough.